The timer jobs handler runs any farm timer job immediately whenever the site collection's administrator's browser sends it a POST naming that job. The POST does not have to come from the handler's own page, so a form on another site can make the administrator's browser run a job with the administrator's credentials. Running a job should only work from the form this page gave that user, the way SharePoint's form digest protects its own pages. Any other POST should get a 403 and run nothing. Listing jobs with GET and the existing 401/403 for other users should not change.

Today the handler builds the list of jobs from SPFarm.Local.Services. On a POST it looks up the job whose Name equals the form's "job" field and calls RunNow on it. The user checks earlier in the method keep other users out. For the administrator, though, nothing ties the POST to the page the handler rendered. Each row's form carries only the hidden job name, and any page can reproduce that.

I will follow SharePoint's convention and require a "__REQUESTDIGEST" field holding a random value issued to this user. The handler is reusable, so one instance serves many threads. I will keep the values in a static ConcurrentDictionary keyed by user.LoginName and create each one lazily with GetOrAdd as a Guid formatted "N". That needs no storage and no SharePoint API beyond what the handler already uses. Checking Referer or Origin headers is the other obvious option, but browsers and proxies do not always send them. The values last only as long as the process, so after a restart an open page's forms will fail with 403 until the user reloads. That trade-off is acceptable.

The digest check has to come before the job lookup. A POST without the field yields null, which never equals the stored value, so it is rejected the same way as a wrong value. That includes POSTs naming a job that does not exist: they get the 403 rather than the not-found message. On a mismatch I set status 403, write a message telling the user to run the job from this page, and return before RunNow. Every row's form must then carry the digest as a second hidden input next to "job". A hex Guid needs no attribute encoding.

The test should sign in as the farm owner, GET the page, and pull the digest out of the markup. It then POSTs the maintenance job with an empty digest and expects 403 and no "Ran …" text. Finally it POSTs again with the real digest and expects the job to run. This pins down that the form still works and that a bare POST does not.